When a project's defect fields are read back from its XML, the list is wrong. Instead of one field per entry, each DefectFields container becomes a single field, so the fields dialog and the publisher see a broken field list. Each field listed under a project's DefectFields should come back as its own field, in document order. Saving and restoring the projects in the session cache should also keep working, with NameIDValue still accepted among the field values.

Right now GetProjectDefectCollection runs GetField on every DefectFields descendant of the project element. That element is the container, not a field. So a project gets one Field per container, built from the wrapper, when it should get one per child element. The cause is a missing step. I need to go one level down and take the Elements() of each DefectFields descendant, then map each child through GetField. Using Descendants on the field name instead would depend on the child element's name and could match nested nodes. Going through the container keeps document order and reads only direct children. An empty DefectFields then gives an empty collection, not a bogus field.

The project map is written to sessionCacheValues[ProjectsKey] and read back through MappingUtils.TryToObject and ToXml, with NameIDValue as an extra known type. I am changing both calls to pass the extra types as an array. The helper's signature probably takes a type array now, but that still needs a look. The failure path, where _projects may be left null after a failed conversion, stays as it is. A test should load a project whose XML has several fields under DefectFields and check each name and type in order. It should also round-trip a field whose value is a NameIDValue through the cache.